Every wrapped server reply still keeps the full raw JSON body next to the mapped DTO, and the client still exposes an Event/Top request. The aim is leaner reply objects that carry only the mapped data, and no longer offering the Event/Top call.

Right now the generic Call helper posts the form, maps the returned text through JsonMapper.ToObject<T>, runs ResStatusHandler.CheckResStatus on it, and then builds a RequestObject<T> from both the mapped response and the raw text. That means every reply object holds on to the whole body string as its Text field. Once the DTO exists, I want RequestObject to carry only Response. So its constructor takes a single argument, and the Select inside Call passes just the response. The raw text is still passed to CheckResStatus, so the status check keeps working as it does today.

I am also dropping the Event_Top wrapper around "Event/Top". Any caller that reads .Text or calls Event_Top will stop compiling, so I need to find and update those. The other files changed alongside this probably cover some of them. A test should check that Call still emits a RequestObject whose Response is the mapped DTO after the status check.